The gaze crouch test verifies that the rig root moves to the box and back. It never checks the camera's own local offset, so a broken crouch or stand could still pass. The test should confirm the camera drops while crouched and returns to zero when standing.

Right now the test asserts where the root ends up. After Run(1.5f) the root should be near the box, and after standing and Run(3) it should be back at (0, 1.6, 0). It also checks the wall focus events and that the box collider is turned off. None of that covers the vertical offset the camera itself takes while crouched. The camera built by the shared Scene helper also needs an AutoCrouch component on it. Without that, the camera's localPosition never changes, and any check on it would be meaningless.

So I'll attach AutoCrouch in the helper. In the test, I'll assert the camera's localPosition with Near. It should be Vector3.down * 0.5f once the crouch settles, and Vector3.zero after the stand-up run. Checking the local position rather than the world position keeps it apart from the root's movement. The 0.5 drop is my expected crouch depth and still needs checking against AutoCrouch's settings. Other tests that use the shared helper now get AutoCrouch too, so they probably need a quick look.